The method that builds a ComplaintStationInfo from the accept-station picker uses local names that say nothing: `tag`, `view2` and `str`. To see which row is the selected station, which is the organisation lookup result, and what the string compared against "RECARBTWRK10001" holds, a reader has to trace every assignment. The same problem shows up in opaque locals such as `s`, `b`, `v` and `ss` across the CommonBusiness client code. I want these locals to have descriptive names so the validation logic can be read at a glance. Behaviour, messages and return values must stay exactly as they are.

Today the method reads `atxtAcceptStation.Tag` as a DataRowView into `tag`. If that is null, it looks the tag's string up through `OrgDataService.FindOrgByCode` into `view2`. If `view2` is null, it shows "请确认您接受的部门！" and returns false. Otherwise it fills the OrgId and TypeCode fields from `view2`. When the tag already is a row, it fills the fields from `tag` instead, then calls `FindOrgByCode` again inside a try and stores the result in `view2`. Finally, when `view2` is non-null, it reads "BranchRegionCode" into `str` and rejects the upper-cased value if it equals "RECARBTWRK10001". The Tag can hold either a row or a plain code string. Elsewhere a station code from `GetReceiveOrg` is assigned straight to it, which is why the null branch exists. The names hide that split.

I am choosing `stationRow` for the row taken from the picker, `orgRow` for the organisation looked up by code, and `branchRegionCode` for the extracted string. I considered a larger restructure, such as pulling the shared field assignments out of the two branches. I am not doing that: a pure rename keeps the risk at zero. Merging the branches would also change when the lookup runs and which exception path is taken, which is outside the goal.

Every use has to move together, or the code won't compile. That covers the null check, the lookup assignment in both branches, each indexer read, and the final branch-region check. The `as string` casts, the `ToUpper` comparison, the two message texts and the `return false` paths all stay as they are.

The same kind of rename goes into the sibling CommonBusiness files. `v` becomes `contacts`, `b` becomes `saved`, `s` becomes `shortcutText`, `waybillNo` or `contractForm` depending on its use, `a` becomes `serviceException`, `ss` becomes `networks`, and the loop counters become `itemIndex` and `rowIndex`. Only the names change, so no new test logic is needed. Existing tests, or a quick manual run of both Tag shapes (row and plain code) plus a station with the flagged branch region, should show unchanged results.